The test host can only write an esfx template that holds an empty Standard section. I can't test that picking a template from the drop zone menu actually applies its settings to the printer, such as its resolution. Tests need templates with real content.

Right now AddTemplate writes Esf/<name>.esfx as an eDocPrintPro element with the Printer attribute and a bare Standard child, and nothing else. The template has no values, so a test that clicks a template in the mnuEsfx submenu can only check that the Esf name gets recorded. It can't check that values from the file land in the printer's Standard registry key. I want to assert, for example, that Resolution becomes "600" after choosing "Letter".

I'll add an optional sections string that is put verbatim between the root tags. It defaults to "<Standard />", so existing callers write exactly what they write today. I prefer a raw XML fragment over typed parameters like a resolution argument. It keeps the helper general for other sections without building a small serializer, and the caller controls any escaping. The doc comment will show an example fragment. The new menu test should pin down both Esf = "Letter" and Resolution = "600" under the Standard key.